Shaft diameter dimensions on drawings come out without tolerances, even when the model's hole parameter or sketch-arc diameter carries a non-default tolerance. The shaft dimensioning should pick up that tolerance from the model, the same way the cutout hole table already resolves fits. When two curves point to different tolerances, the dimension should be left untoleranced.

The cutout hole table module already resolves a fit from model geometry. TryResolveFitFromEdge goes from an Edge to a hole feature or parameter, and TryResolveSketchArcFitFromFace goes from a Face to a sketch arc diameter matching a target diameter in cm. Both are Private to RoboCutoutHoleTableAdapter, so the shaft dimension code can't reuse them. I could copy that resolution logic into a shaft helper, but two copies would drift apart. I'd rather widen both functions to Friend and call them from a new helper. That helper takes a DrawingCurve's ModelGeometry, dispatches on Edge or Face, and returns a ShaftToleranceResolution wrapping the HoleFitResolution only when it has a SourceParameter.

This only changes visibility. Callers inside the cutout module behave exactly as before, and HoleFitResolution probably needs to be reachable by Friend callers too, which I should check. The new helper handles the edge cases: a null curve, a non-positive diameter, exceptions thrown while reading ModelGeometry, and two curves resolving to different tolerances, which counts as a conflict. A test should check that an edge-backed and a face-backed curve both resolve to the same fit the hole table reports.